Two request methods in this API client end their SendAsync call with a doubled semicolon, which adds a stray empty statement. The wanted outcome is that each of these call sites ends with a single semicolon, with no change to behaviour. This removes noise and any analyzer warning about empty statements, and brings the calls into line with the rest of the client.

In both methods, the line that awaits Client.HttpClient.SendAsync with the request and cancellationToken, then calls ConfigureAwait(false), ends in ";;". The second semicolon is an empty statement. It compiles and does nothing, so the code runs correctly today. It is only clutter, and it may trip a style or empty-statement analyzer. I am removing the extra semicolon in both places and leaving the rest of each call alone. The cancellation token stays passed through, and the tracing around the call is untouched. The fix is purely textual, so I am not touching anything around it.

Other generated clients in the project probably have the same pattern, and a search for ";;" is worth doing. That sweep is out of scope here. The serialization cleanup and the agent-message rename are separate tidy-ups. No behavioural test is needed. A clean build, ideally with the analyzer enabled, is the check that matters.